When an SAP call in the bulk submit routines of this console tool throws a communication, logon or general exception, the routine builds an error text, marks the call as failed and jumps to its exit label. Nothing else happens. The error is not written anywhere, and any ERP work still pending from the failed call is left open. Each of these failures should be logged and its pending ERP work rolled back before the routine gives up. This matters because failed calls then leave a trace and do not leave half-done work behind, the same as in the other submit paths of the tool.

Four routines in this file share one error-handling pattern. Each wraps its SAP call in three catch blocks, all binding `ex`. These are probably the communication, logon and general exception cases, as in the sibling classes. Each block appends `ex.ToString()` to `strBulkFuncResult`, or uses it as the whole text if the string is empty. It then sets `bOk = false` and jumps with `goto lbl_return`. That is all the handling there is. The composed text only comes back to the caller, and pending ERP work is never rolled back.

The other classes in the project are getting the same fix in the same shape. Their catch blocks call `LogAndRollbackAfterError` with their composed message (`sStatusMessage` or `strExceptionCatch`), then set their flag and return. Using the same helper here keeps every submit path consistent, so one routine does the logging and the rollback. It also means the format of the logged text matches what the caller already receives.

I am putting the call inside each catch block, after the message is composed and before `bOk = false` and the jump. I am not putting one call at `lbl_return`. That label is probably reached on the success path too, so a call there would need a `bOk` check to tell the cases apart. It would also make this file's shape differ from the siblings, whose catches return directly. A `finally` has the same problem of also running on success. Calling the helper per catch costs twelve small, identical lines, but each error site stays self-contained and easy to compare with the other classes.

A few edge cases need care. The message passed in is the accumulated `strBulkFuncResult`, so it may carry earlier messages joined with ", ". That is intended, because the log should match what is returned. Whatever the exit path after `lbl_return` does still needs a look, so that it does not also roll back or log and duplicate the work. I also need to confirm that the helper is reachable from this class, and that it tolerates being called when the connection was never opened. A logon failure is the obvious case of that. Nothing else about the control flow changes: `bOk` is still false and the jump target is the same.

A test should force each of the three exception types in each of the four routines. For each case it should check four things. The log receives exactly the composed message, a rollback is attempted once, the routine still reports failure, and the result string is unchanged from what it returns today. A success path should show neither a log entry from the helper nor a rollback.